Picking up a second gun power-up while the guns are already active misbehaves on the paddle. The shots come faster, because another repeating shot is stacked on the first. The guns also switch off on the first pickup's schedule. A fresh pickup should restart the full gun duration and keep the normal rate of fire.

Right now, when GameManagerM.gunsOut is set, Update calls Guns(), sets gunsUp and firing, and calls FireRate(). When firing is true, FireRate only calls InvokeRepeating("ShootGunz", 0.0001f, 0.5f), and the existing comment admits that a second pickup adds another repeating call. With two invokes running, the lasers double. The shut-off is driven by timer, which the pickup never resets, so the guns stop counting from the first pickup and the second one is partly wasted.

The fix has two parts. First, FireRate calls CancelInvoke("ShootGunz") before InvokeRepeating, so only one repeating shot ever runs. Second, the pickup branch sets timer = 0 so the duration counts from the latest pickup. I'd rather cancel and restart than skip InvokeRepeating when firing is already true, because skipping would leave the timer problem in place and keep the old phase of the shots. The same pattern appears in Plasma and Virus, so they need the same change. A test should trigger a second pickup 3 s in and check that the laser count grows at the single rate and stops a full duration after the second pickup.